Choosing a plain text file that merely has a .wav extension as a report track in the week schedule grid is not handled like other bad wav files. The header check throws instead of rejecting the file with a message. Such files should get a message box, and the cell and the stored track should stay as they were.

CheckWavFileHeader first calls Wave.GetChunkSize. When the fmt size is not 16 or 18, it throws right away, before the stream is opened and before the try block. Its own summary says callers get no false in that case. Every other rejection, such as an odd sample rate, ends in a message box and a false return. So a text file renamed to .wav escapes as an exception. I could add a separate message box and return false at that point, but the try block probably already has a handler that reports exceptions and returns false. Moving the switch inside the try sends this case through that same path. I still need to confirm that the handler adds the "Exception: " prefix and that fileStream is closed in every case now that it is opened before the check. I will also rewrite the summary so it no longer calls this case an exception to the false-return rule.

The grid test should pin this down. It writes a text file named notwav.wav and chooses it in relayOrReportName after the odd-rate case. It then expects exactly one message starting with "Exception: Неверный формат wav файла (chunkSize = ". The row should still show "bell", and Notes[0].reportTrack should still be the good file. I am also adding those same two unchanged-state checks after the odd-rate rejection.